This view model no longer compiles. The three preset signal groups, Modulation, MultiSample and FilterConstants, are meant to act only when the user is not at the service-engineer level. They still test the user level against an enum and member name the application service no longer offers. The file also keeps using directives that are not needed. It should build against the current user-level type, and the groups should keep gating on the same level.

In the preset handler, the "Modulation", "MultiSample" and "FilterConstants" cases each check Model.ApplicationService.UserLevel against ApplicationUserLevel.Service. Only when the level differs do they build or match their predefined id lists; at Service level they just fall through to the refresh. The user level now appears to be a UserLevel enum. Another view model already compares against UserLevel.ServiceEngineer, and it used to say UserLevels.ServiceEngineer, so the type was probably renamed and consolidated. That leaves these three comparisons pointing at a type that probably no longer resolves. The fix is to compare against UserLevel.ServiceEngineer in each case. I keep the != test so the meaning stays "do nothing at service level". The other view model's <= ordering comparison is a different rule for a different feature, and I won't copy it here.

I'm also dropping the Prism.Mvvm using and the CalroVex.MercuryCommonTestService.ViewModels using. I think nothing in this file depends on them now, but I'll confirm that the file builds without them. Any other reference to ApplicationUserLevel elsewhere in the project still needs a look. A test should check two things. At ServiceEngineer level, each of the three presets leaves the signal selection unchanged. At other levels, the predefined lists are still applied: 470 to 481 for FilterConstants, and the capped ranges for MultiSample.